The SkyrimSE implementation classes reference `Main.GameInfo` without qualification. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can bind to the wrong `Main`, which breaks builds or resolves ambiguously. The `TypeInfos` overrides should always reach the framework's own `Main.GameInfo`.

Every implementation class, such as `impl_0075_AnimationSystemUtils__TESModelAndAnimationHandles`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a type id, for example 117 here and ids like 15747 or 3678 in sibling files. The bare `Main` resolves by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If a type or namespace called `Main` exists or is introduced somewhere closer than `NetScriptFramework` (probably the SkyrimSE side now has one), the lookup binds to it, or the build fails. That is the cause, and it hits every implementation file the same way.

A `using` alias would need adding file by file and could still clash. Moving the classes to another namespace is far too invasive. Writing the fully qualified `NetScriptFramework.Main.GameInfo` is local, explicit and mechanical, so I apply it to every `TypeInfos` override, including the many files not touched yet. The type ids and the rest of each class stay as they are. A check should confirm the project compiles and that `TypeInfos` still returns the same instance infos for each id.